The page code-behind handlers for the header navigation tabs are named with a misspelling: TB_MouserEnter and TB_MouserLeave. Other misspelled handler names exist as well, such as Landsaping_Page_Loaded and Bor_MovuseLave. They should carry correctly spelled names so the code is readable and searchable, and hover behaviour must not change.

In this page, the enter handler moves TitleStyle_Bor to a margin of (c.Margin.Left, 48, 0, 0) and makes it visible. The leave handler sends the marker back under Help_TB. Both methods have the typo "Mouser" in their names. The same pair appears in several sibling pages. Each of those pages has its own leave behaviour: one parks the marker under SetUp_TB, one hides it, and one returns it under Beautify_BT. I'm only renaming the methods. None of the logic changes.

Each page's XAML probably wires these handlers by name, through MouseEnter and MouseLeave attributes on the TextBlocks. The XAML has to be renamed in the same step, or the build breaks on a missing handler. I'll also fix the related typos in the other pages, Landsaping_Page_Loaded and Bor_MovuseLave, and update their XAML references. No test is needed beyond a clean build and a hover check on each page to confirm the marker still moves as before.